Tapping "Change Password" on the Profile tab freezes the phone until the server answers, and stays frozen for as long as a slow or unreachable server takes. The app should keep responding while it waits. A failure should still end in a "Change Password Error" alert and leave the password unchanged.

Right now the change-password handler calls `_swmClient.ExecuteAsync(changepasswordrequest).GetAwaiter().GetResult()`. That blocks the UI thread for the whole round trip, so a slow webservice locks up the app. It can also deadlock if the continuation needs that same thread. The fix is to await `ExecuteAsync` instead. That means the enclosing method has to be async; I need to check its signature and make sure the caller does not block on it either. The forgot-password request on the login page has the same blocking call, and I am fixing it the same way.

While on the `ErrorException` branch, I also set `idError.id = 1`. The field `wsErrorMessage` already gets filled there, but `idError` is probably what later code reads to decide that an error happened. It needs a look at how it is consumed.

Tests should tap through with a slow server and check three things: the UI never freezes, the alert starts with "Change Password Error: ", and the stored password stays "pass1".